The dictionary keys for selected trigger rows are built by adding the bare number 124 to the trigger type before appending the device name and parameter id. Nobody reading the code can tell that 124 is meant as the '|' separator, and the nearby comment warns that the same expression must match in EditItem, the add path and RemoveTriggerControl. Please make that intent visible in every place the key is built, keeping all sites identical. Existing lookups, restores and removals must keep finding the same rows as today.

The trigger rows live in `selectedTriggersList`, keyed by `selectedTriggerType + 124 + DeviceName + "|" + Id`. The same expression appears when EditItem swaps a row from `oldParameterInfo` to `parameterInfo`, when a parameter is added or reused, and in the removal path. The comment above the add path says the format must match in all of these places, or lookups and removals stop matching. The literal 124 hides what it is for. It is the character code of '|', so the author plainly meant a separator, but as written it reads as an arbitrary offset.

I plan to write '|' instead of 124 at every site: ContainsKey, Remove and the indexer in EditItem, ContainsKey, Add and the indexer in the add path, and Remove in the removal path. I need to be careful about what this does at runtime. `selectedTriggerType` is an enum and the first `+` is evaluated before any string is involved, so it is enum-plus-integer arithmetic. A char literal converts implicitly to int, so `selectedTriggerType + '|'` still yields the enum offset by 124. The key strings stay exactly what they are now. That is what I want here, because it keeps every stored key and every lookup consistent and cannot break a restore in the middle of a session.

I could instead build a true textual separator. Options would be concatenating onto a string first, or adding a helper that formats the key once. Either one changes the key text, so it has to be done at every site together. It also needs a check that no other code builds these keys independently. That is a larger change with its own risk, and the scope here is making the intent readable. So I keep the expression shape and update every occurrence in lockstep.

The edge cases are about consistency rather than values. If any one site keeps 124 and another uses '|', they still produce the same key, given the promotion above. Still, mixing the two forms would defeat the point, so all seven uses change together. The EditItem path removes the old key only if it exists, then assigns under the new one. That logic is untouched, and only the operand spelling differs.

A test should pin down that adding a parameter, editing it to a different parameter, and removing it all act on the same dictionary entry. Re-adding the old parameter after an edit should create a fresh control, while re-adding the current one should reuse the registered control. The test should also confirm that removal leaves no stale entry, for both Standard and non-Standard trigger types.